On the MoniUni monitor, a unit with an absent sensor (hardware level 0) can be received and sent, but a read after that send does not come back cleanly. The absent sensor's type and decimal selections are blank, so the send writes them as -1, which the device returns as 65535. The read then uses that value as a sensor type index and as the sensor's decimal places, and so does not show what was sent. Reading after a send, with a sensor absent, should show the sent configuration, including the output and display choices.

When reading the configuration, each sensor's precision word goes into iPrecisaoSensor1/2/3. The switch on the hardware level then sets cmbPDECSENn: level 0 clears it to -1, level 1 selects the received precision, and level 2 also forces the type combo to index 5. For level 0 the combo is cleared, but the local precision variable still holds the raw word. That variable probably sets the decimal places for the sensor's numeric fields further on, so a raw 65535 would give an impossible number of decimals. Further down, cmbTSEN1/2/3.SelectedIndex take Convert.ToInt32 of words 15, 16 and 17 directly, and the comment says level 0 sensors are set back to -1 later. A stored 65535 is out of range for SelectedIndex before that reset is ever reached.

The cause is that the send writes the cleared selection, -1, as an unsigned word, and the read does not map it back. A freshly configured device probably never held 65535 there, which is why the first read worked and only a read after our own send fails.

For precision I plan to set iPrecisaoSensorN to 0 in the level 0 case of each of the three switches. That case already says the sensor has no precision selection, so taking no decimal places there is the honest value, and levels 1 and 2 stay as they are. Clamping the word or validating every later use of the variable would spread the fix around and could hide real bad data at other levels. For the sensor types I plan to cast the converted word to Int16, so 65535 reads as -1, which is exactly what was sent and is a valid "no selection" index. Real type indices are small, so the cast leaves them unchanged, and the later reset to -1 for level 0 still applies. cmbRASA keeps its plain conversion, because nothing here is sent as -1.

The test should use a 91 with sensor 2 absent. It should send the codes read, then change the display to another code and send again, checking that the transmitted words carry the output code and the new display code. It should then receive again and check that the output and display combos show what was sent. That read only passes if the 65535 words are handled.